Issue 17 asks that the camp's screens work by gamepad alone. The album is one of them, and nothing yet checks that it does. A player should be able to reach the album from the camp top and press R1 to switch its list to the stills. Choosing an unlocked still should open it in the fullscreen window and record it as viewed in the save. Choosing a locked still should be refused with an alert, leave the window closed and keep the still unviewed. The alert should then close with OK, and no errors should be logged along the way.

The album still window tests build the window and feed it the stills the album lists. They check direct calls: opening, closing, and refusing a still, which in the last existing test leaves it unviewed with one engine error counted. None of them drives the album the way a player does. Issue 17 is about pad navigation through the camp. Elsewhere for the same issue, the tutorial and mission select panels now force a refresh of their selected index when shown. Their opened list's selection was set without a change event, so the dependent content (the tutorial page, the focal mission) never appeared. The album sits on the same list machinery, the multi-content list with an R1 switch, so I want a test that proves its stills tab works end to end by pad.

I'll start from EquipmentTests.Camp(), the real camp, rather than hand-building a panel. The tutorial tests are moving the same way, dropping their hand-built panel in favour of reaching the panel by pad from the camp top. To reach the album, I press dpad down once for each step from MainButtonIndex.Mission up to MainButtonIndex.Album, press south, and wait until ChapterHome reports the Album sub-panel active. R1 switches the list, after a few frames so the panel's show has settled. Before navigating, I mark talk event Main00A as watched, which unlocks Still_000. Still_001 stays locked.

To check the rows, I take the album's UXJKSCommonListItem children, order them by Index, and read each row's TextMeshPro text. I order them because hierarchy order is probably not the same as list order once items are recycled. I compare only the first two rows, "Still 000" and "Locked Still", because the table may hold more stills and the rest don't matter here. That ordering needs System.Linq.

The unlocked path: press south, wait until FullscreenImageWindow reaches the Showing state, then assert that SelectedStillID is Still_000 and that the save's uiData records it as viewed. East closes the window. The locked path: move down, press south, and wait for the persistent UI controller's alert. The window must stay closed and Still_001 must stay unviewed. Pressing south again should dismiss the alert, which shows that the pad isn't left stuck on it.

Unlike the earlier direct-call test, this one expects zero engine errors. Through the panel, a locked still should be turned away with the alert, not reach the window and log an error. If the album needs the same forced selection refresh the other panels got, this test is where it would show. The frame waits between steps are deliberately generous so input isn't dropped during transitions.